The PCC audit plugin (the pointer-to-const check on formal parameters) does not build. Its nested VariableAccess class declares MemberwiseClone as an override, but System.Object's MemberwiseClone is not virtual, so the compiler rejects it. Several other audit plugins and the audit engine have the same problem. I want PCC to compile again with the same clone behaviour as before, so the audit suite can be built and run. Its parameter-checking rules should stay exactly as they are: named, formal, non-const parameters of non-virtual, non-native methods that have a body and are not main.

The nested VariableAccess class in PCC has a MemberwiseClone that calls ObjectImpl.clone(this) and then base.MemberwiseClone(). It is declared with override. System.Object.MemberwiseClone is a protected, non-virtual method, so there is nothing to override and the declaration fails to compile. The fix is to declare it as new virtual. That hides the inherited method, keeps the public visibility and the existing JavaFlags and JavaThrownExceptions attributes, and still lets subclasses override it. The body stays the same, so callers get the same copy. I am applying the same pattern to the other plugin classes and the audit engine classes that have this method, so they stay consistent.

While I am in this file, I am adding a private static readonly VariableAccess instance named MODIFIED. The eligibility check treats a parameter as new when its VariableAccess audit data is null. A shared marker instance probably lets the plugin record a state for a parameter without allocating per-variable data. I still need to confirm where it gets stored and compared, and make sure reference equality is what those places rely on. Creating it needs the parameterless constructor of VariableAccess, which I should check exists and stays cheap.

I am also shortening com.elrevia.velbero.util.Util.isMainMethod to Util.isMainMethod in the parameter filter. That only compiles if Util resolves to com.elrevia.velbero.util.Util in this namespace. I need to check the file's using directives and make sure no other Util type would make the name ambiguous. The filter's logic is otherwise unchanged. A test should confirm that PCC builds, and that a cloned VariableAccess is a distinct object carrying the same state. It should also confirm that the plugin still flags only named, formal, non-const parameters in non-virtual, non-native methods that have a body and are not main.